Many server endpoint handler methods have names that don't match what they do. The backup restore handler is called AdminGetBackupSettingsAsync, the HTTP port save is GetPostAsync, the migration capabilities handler is just Get, and the department item trash handler is DeleteDepartmentItemAsync. Singular and plural names are also mixed up. This makes the route mapping hard to review and easy to wire wrongly. Please give every handler a name that says what it does, and drop the leftover unused imports. Routes, request shapes, authorization and responses must stay exactly as they are.

Most endpoints in the startup mapping are thin lambdas that forward to a static method on VaultItemEndpointsService, DepartmentEndpointsService, AdminEndpointsService, PostsEndpointsService or SetupEndpointsService. The method names have drifted from their behavior. The POST to /api/admin/backups/restore calls AdminGetBackupSettingsAsync, although its summary says it restores a backup. The POST to /api/admin/http-config calls GetPostAsync, although it saves the port. GET /api/admin/migration/caps calls a bare Get. PUT /api/vault/items/{id} calls SingleVaultAsync. The department trash POST calls DeleteDepartmentItemAsync, though it moves items to the trash and does not delete them. The greylist handlers are GetAdList and DeleteAdList, and the reply handler is DoReplyAsync. Someone reading the mapping cannot tell what happens without opening every method, and a misleading name like the restore one makes a wrong wiring look plausible.

I'm fixing only the names and keeping everything else. Each new name follows the method's doc comment and its route. The restore handler becomes AdminRestoreBackupAsync and the port save becomes AdminPostHttpPortAsync. The caps handler becomes AdminGetMigrationCapsAsync. The item update becomes UpdateVaultItemAsync and the trash handler becomes TrashDepartmentItemsAsync. The greylist pair becomes AdminGetGreylistAsync and AdminDeleteGreylistHitAsync. The AD config getter becomes GetAdConfigAsync and the temporary password reset becomes AdminResetPasswordAsync. I'm also fixing the singular and plural mismatches. GET and DELETE on /api/invitations/{token} act on one invitation, so they become GetInvitationAsync and DeleteInvitationAsync. DELETE /api/posts/{id} becomes DeletePostAsync. The admin department list returns all departments, so it becomes GetDepartmentsAsync. The logo endpoints become GetBrandingImageAsync and DeleteBrandingImageAsync, because /api/branding itself is a separate thing. AddMemberDepartmentAsync becomes AddDepartmentMemberAsync.

I could rename the routes too, or keep the old method names as forwarding aliases. The routes are the contract with the client, so they stay untouched. These are static methods used only by the server's own mapping, so aliases would just keep the confusing names alive. A clean rename is the right tool here. The private trash-listing helper in the Program partial, GetAdminTrash, gets the same treatment and becomes GetDepartmentTrashAsync. Its call site still needs a look wherever it is mapped.

Every lambda keeps its parameter list, and each call passes its arguments in the same order. RestoreRequest stays second after SettingsService, and the greylist delete still receives the caller id from the NameIdentifier claim. RequireAuthorization(Roles.AdminPolicy) stays on the same endpoints. Renaming singular handlers could collide with existing names. The list endpoint for /api/invitations and the pending one already have handlers, and I need to check that nothing in DepartmentEndpointsService is already called GetInvitationAsync or GetDepartmentsAsync. The compiler will flag any such clash or missed call site.

Besides the files that declare the handlers, the vault item and posts service files need their declarations renamed as well. Any tests or other callers that reference the old names also need updating, which still needs a search. While I'm in the startup file, the imports System.Runtime.InteropServices, System.Security.Cryptography, Microsoft.AspNetCore.Http.HttpResults and Microsoft.Extensions.Hosting.WindowsServices look unused, and the trash helper file carries a long list of stale usings. I'll remove them and let the build confirm that nothing, such as Windows service hosting, depended on them.

A test should pin down that behavior is unchanged. Each affected route, with the same HTTP verb, should still reach the same handler, return the same status codes, and still reject non-admins where AdminPolicy applies. The restore and HTTP port endpoints deserve an explicit check, since their old names described something other than what they do.